The shared test helper that stands in for an installed SQL Server only handles sign-in, so a connection to it opens but any query gets no reply. The report tests need query results, so they carry their own fake server with a second copy of the TDS handshake and packet code. I want one fake server that can also answer the client's batches, in order and whatever their text, with tables the test supplies (bigint, int and nvarchar columns). The report tests should use it and drop their copy, and existing sign-in-only tests must keep working unchanged.

Today `AnsweringSqlServer` starts a loopback listener. It answers the pre-login and login exchange, writes the login token stream, and then loops on `ReadPacket` until the client goes away, never replying to anything. That is all the installer tests need. The report tests, though, run queries and need rows back. To get them they use `RowAnsweringSqlServer`, which takes tables in its constructor, and it probably lives as a nested class in the report test file with its own copy of the same TDS plumbing. Keeping two copies of the handshake in step is the real problem, so I want the shared helper to take over that job.

The constructor becomes `AnsweringSqlServer(params DataTable[] answers)` and passes the tables to `Serve`. After the login response, `Serve` reads one client message per table and writes back a result set for it, in the order given. Once the tables run out it falls through to the old drain loop. Because of `params`, existing callers that pass nothing get an empty array and behave exactly as before. I considered matching on the query text, but the tests only care about the order of batches, and ordering keeps the helper dumb.

The result set is built in a new `ResultSet` method. It writes a COLMETADATA token with a zero user type for each column. String columns are nullable nvarchar with a fixed collation and a declared length of 0x190 bytes. `long` columns become bigint (0x7F) and everything else becomes int (0x38). Each column name is written as a length-prefixed UTF-16 string. Then comes one ROW token per data row, with strings length-prefixed in bytes and numbers written raw. A DONE token closes it with the count bit set, the select command, and the row count as a 64-bit value. The report tests build their tables with `Columns.Add(name)`, so every column is a string and nvarchar carries them. Some limits are worth knowing. A DBNull value will fail the `(string)` cast. Any numeric type other than `long` is written as int. A string longer than the declared length is not checked. A client that sends more batches than there are tables gets no reply and will wait until its timeout.

`ReadPacket` has to change as well. Report queries are long, and a batch that spans several TDS packets would make the old one-packet read reply too early. The next read would then land mid-message and throw the exchange out of step. So `ReadPacket` now keeps reading headers and payloads until a packet has the end-of-message bit (bit 0 of the status byte) set, and it returns false as soon as any read comes up short. In the answer loop the return value is ignored. If the client disconnects, the write that follows will probably throw, and the existing try in `Serve` should absorb that, which still needs a look.

The report test file must switch its two usages to `AnsweringSqlServer`, add a using for the installer test namespace, and delete its private server class along with the now-unused System.IO, Net, Sockets, Text and Tasks usings.

The tests that pin this down are the existing report tests. The high-averages report reads an association table and then the rows, and the first-year-members report consumes three answers in sequence. If they still pass on the shared helper, that shows ordered answering and multi-packet reads both work. The installer tests with no tables confirm the sign-in-only path is unchanged.